The app fetches the customer list from FakturaAPI over plain HTTP. It should use HTTPS instead. The tests must keep running against a local server, and whatever certificate they need to trust must not land in the developer's own user stores.

The module initializer in Isolation currently points only XDG_DATA_HOME at a fresh temp folder, so Preferences stay apart from the user's. Once DataService builds an https address, the fake FakturaServer has to serve TLS with a self-signed certificate for 127.0.0.1. The client will only accept it if it is trusted, so the server adds it to the CurrentUser Root X509Store. On Linux, .NET probably keeps that store under the home directory rather than under XDG_DATA_HOME. Without further isolation, every test run would leave a trusted root in the developer's real store.

I'd rather redirect HOME to the same temp folder than turn off validation in the client. Turning it off would make the app's behaviour differ from production. Redirecting HOME keeps one folder per run for both concerns. HOME has to be set before anything touches the store, and a module initializer runs early enough. The customer test should now expect the https address in the alert. It should also still check the recorded request path.